Two small spots in the update service carry temporary variables that serve no purpose. One is the flag that records whether the update lock was taken. The other is the hash byte array in the SHA-256 helper. The behaviour should stay exactly the same, with less clutter for readers.

In the command handler, after the PING and unknown-command checks, the code stores the result of Monitor.TryEnter(UpdateLock, 0) in a local bool named got. It uses that value only once, to reply "ERROR Update laeuft schon". The hashing helper works the same way. It opens the file, stores sha.ComputeHash(fs) in h, and then loops over h to append each byte as "x2" hex. Neither local is used again, so each one can fold into the expression where it is consumed: the TryEnter call goes directly into the if condition, and ComputeHash goes directly into the foreach.

The semantics have to stay the same. TryEnter runs exactly once, and the try/finally that follows still depends on the lock being held, because the early return happens only when it was not acquired. ComputeHash is also evaluated once, since foreach reads its source a single time. This is purely cosmetic, so I don't need a new test. The existing coverage for a concurrent UPDATE being refused and for the hex digest output should keep passing.